The SQL statement parser cannot read ordinary SELECT statements. A function call such as count(b.x) is taken as one long name, because a name only stops at commas, whitespace or NUL. Clause words like FROM, WHERE, JOIN, ORDER or UNION can be picked up as column names or aliases. The check for a keyword followed by an opening parenthesis never succeeds. Statements with aggregates, CASE, joins, IN lists, grouping, ordering and set operators should parse into the right tree. Writing that tree back to SQL should give text that parses to the same tree again.

Right now the scanner ends a name only at comma, CR, LF, tab, space or NUL, or at the end of the text. So in "count(b.x)" or "(a.id)" the parenthesis stays part of the name. The keyword table ignores case and rejects listed words as names, but it holds data-type words such as BIGINT, BINARY and BIT rather than the words the statement parser matches. So "select a from t" can read FROM as an alias of a. The routine that matches a keyword and then requires text after it looks for the literal "<suffix>". That never occurs in real SQL, so it always rewinds to the saved position and returns false.

I could teach the statement parser to look ahead and reject clause words itself before it takes a name. But the scanner already has one case-insensitive keyword table that decides what counts as a name. Putting ASC, BY, CASE, CROSS, DESC, DISTINCT, ELSE, END, EXCEPT, FROM, FULL, GROUP, HAVING, IN, INNER, JOIN, LEFT, LIKE, MINUS, NOT, ON, OR, ORDER, OUTER, RIGHT, SELECT, THEN, UNION, WHEN and WHERE there keeps that decision in one place. Likewise, adding "(" and ")" to the name-ending characters is simpler than special-casing function calls. The keyword-then-suffix routine just needs "(" as its required text. On a miss it still rewinds, so a bare keyword without a parenthesis can be tried as something else.

Some edge cases need care. A name directly against a parenthesis, as in "count(" or "x)", must now end cleanly. Lowercase keywords such as "union" or "minus" must still match because lookup ignores case. A column whose name equals one of these words can no longer be a bare name. I should probably check how LEFT and RIGHT behave when someone uses them as function names.

The statement parser also has to move to this scanner and match real keywords ("union", "except", "minus") and the operators "<=" and ">=". Tests should cover a statement that mixes an aggregate with an alias, CASE, inner and left outer joins, BETWEEN, an IN list, GROUP BY, HAVING, ORDER BY DESC and UNION. They should check that the tree prints back to SQL that parses again to the same tree. They should also check that "select a from t where" and a stray trailing word raise a parse exception.